Searching a group's members by keyword fails with a null reference error whenever a member row has no UserName, RealName or Email, which can happen for unknown members. The search should instead skip the missing field and still return matches from the other fields.

The keyword filter loops over groupXUserRole_List and calls Contains on UserName, RealName and Email in one OR chain. The existing comment already admits the problem: rows for unknown members can carry null in any of these fields, and calling Contains on a null string throws. That aborts the whole search, not just the one row. The cleanest fix is to guard each field with a null check ahead of its Contains call, so a null field counts as no match and the OR falls through to the next field. I am deliberately not changing matching semantics. It stays case-sensitive, and the comment should now describe the null behaviour rather than warn about the exception.

Edge cases to consider are a row where all three fields are null, which should simply be excluded, and a row with a null UserName but a matching Email, which should still be included. Tests should cover both cases. They should also confirm that case sensitivity is unchanged.